The ServiceBase tests only pass under Mono because the test service swaps out the service's listener and router monitor before it listens. This works around QueueWriter being unable to send through "FORMATNAME:DIRECT=OS:" paths. Now that the library's own writers can send on Mono, the tests should run the service as shipped, with its own listener and router keep-alive. The swap only hides how the real code behaves.

Today the test service in ServiceBaseTests overrides PreListen. It takes the QueueListener the base built and builds a replacement over the same identity, pointed at the router from Setup.RouterIdentity and Setup.QueueHost, with a LocalQueueWriter as its register writer. It copies RegisterOnListen and UnregisterOnShutdown across and disposes the original. It also disposes RouterMonitor and puts in a QueueKeepAlive over a plain-path control queue that is never started. All of this exists only because QueueWriter opened the direct format name, which Mono over RabbitMQ could not send on. The example program, the keep-alive tests and the CloudAgent tests are dropping their LocalQueueWriter paths in the same change, so the premise no longer holds.

I'll delete the PreListen override entirely, not slim it down. The listener and monitor the base makes are what we want to exercise. I'll also drop the class remarks that describe the swap, keeping the line about running apart because of shared RouterHost and Console. Two things remain to check: the tests must still see registration and unregistration go through the base's own listener, and the real router monitor's pings must not disturb test timing.